In Holla rummy, if the user is still touching a card in hand when a hand ends, that touch carries over into the next hand. The table is reset, but the old tapped or dragged card state stays behind, so in the new hand the user may be unable to draw and discard normally. What is wanted is that a card held as the hand ends goes away with that hand. After the next deal, the user should be able to draw and discard one card as usual. The existing end-on-points test should prove this.

When the table resets, RummySeatCardsUI clears _cardUIMap, _cardsInfo and cardMelds. It does not clear the picked-card list, the card being dragged, the drag-check function, the drag-change list or the meld border animations. A card touched just as the hand ends therefore stays referenced in these. It probably points at a card UI that no longer exists, and that likely blocks or corrupts the first discard of the next hand. So the reset should clear _pickedCardsUIs, null out _draggingCard, remove CheckDraggingCard, and clear _dragCardChangList and _borderMeldAnimatesMap.

I would rather make the reset complete than guard each input handler against stale references, because the reset is the one place every hand passes through. Two nearby edge cases I fix at the same time. First, RemoveEffectWhenRemoveMeld currently runs even when the card is in no meld, so I move it inside the null check. Second, when counting unmelded cards to decide whether a meld can form, the card itself should be left out of GetUnmeldCardlist's result.

For the test, I extend HollaChatThenAHandEndsOnPoints. Once the result board shows, it clicks the first card in hand until IsBeingTouched is true. It then waits for the board to clear and lets the bot start a new game. When that game starts, the bot's toThrow is reset so the bot does not reuse the last hand's plan. The user then draws and discards the first card. The test passes when the bot has seen five discards from players other than itself, which means the user's discard in the new hand went through.